The test that checks the Security screen's group and sub-module lists against the dashboard menu breaks whenever the menu's layout or button decoration changes, even when the screen itself works. Drop that check so layout tweaks stop failing the suite.

Right now Security_OffersEachGroupOfTheDashboard_WithItsMenuTexts opens Security and then reaches into the panelMenu field of the last opened form. It pairs each submenu Panel with whatever control sits right after it in the Controls collection, strips the "   ➤ " prefix from button texts, and leaves out "⚙ Settings". It then checks that cmbParent lists the same groups and that chkSubModules shows the matching texts for each group. That makes it depend on control ordering, a text prefix and a hard-coded exclusion, none of which are the Security screen's own behaviour. A cosmetic change to the menu would fail it.

I could rebuild it against a shared source of menu definitions, but that needs production code to expose one. So I am removing the test. The UserManagement test after it and the shared Open/Field helpers stay as they are, since other tests still use them. Security probably still needs coverage that does not depend on menu layout.